The Format command's option lists (file system, UDF version, short filename support and enable integrity) are declared with a different control-type value from the other commands, which use the shared ComboBox value for fixed choice lists. I want Format's pick-list options declared the same way as everywhere else, so all commands share one convention, the lists behave alike in the form, and the remaining variants can probably be retired.

In the Format module, four items (FileSystem, FormatUDFVersion, ShortFilenameSupport and EnableIntegrity) set InputControlType to InputControlTypeEnum.DropDownList and then fill ComboBoxItems with fixed entries. The other command modules are being moved onto InputControlTypeEnum as well, with ComboBox for fixed choice lists and TextBox or CheckBox elsewhere, replacing older names like STDComboBox, MyControlTypes.DropDOWN and CXMControlTypeEnum.ComboBox. Format is the odd one out. Every other pick list in the project will carry ComboBox, so DropDownList probably gets different handling, or none, wherever the form builds its controls.

The fix is to switch those four assignments to InputControlTypeEnum.ComboBox. I could keep DropDownList and teach the form code to treat it like ComboBox, but that keeps two names for one idea, which is the kind of spread this cleanup is removing. Each of the four items already fills ComboBoxItems, but only FileSystem's ReDim bound matches its Count; FormatUDFVersion, ShortFilenameSupport and EnableIntegrity are ReDimmed to their Index instead. I leave the items, switches and ReDim/Count setup alone. The comment near FileSystem warns that the "/FS:" switch and its values are also written into strings like "/FS:NTFS", so I don't rename anything.

After this, I still need to search for remaining uses of DropDownList. If nothing else sets it, the enum member and any branch that handles it can probably go. A test should build the Format items and check that these four report ComboBox and that their switches and entry display names are unchanged.